The battle game-state class no longer builds against the current project layout. Screen frames are now a plain class under the UI namespace, the old GUIFrame namespace import no longer resolves, and frame ids are referenced under a name that does not match the frame-id type. The class also needs a keyboard camera view alongside the normal, view-enemy and view-my-army views. Callers that only need a temporary warrior should not have to pass a side. The wanted outcome is that the class compiles again with its behaviour unchanged, so battle scenes keep loading and cleaning up as before.

The file imports LittleEmpire2.GameLogic.GUIFrame as a namespace. GUIFrame is now a class in LittleEmpire2.GameLogic.UI, and its configuration is typed as GUIFrameID.GUIFrameConf. That stale import breaks the build, so I am removing it. The body probably refers to frame ids as GUIFrameId, which differs in case from GUIFrameID. I could rename every use, but one alias at the top does the same job and keeps the body untouched. Helpers such as GetUIWidth and GetUIHeight on warrior configs live in DataSystem.Extension, and the board code here probably needs them, so I am importing that namespace as well.

The class calls Instantiate and Destroy unqualified in four places: creating the FreezingCamera, removing the redlight and bluelight objects, and laying out the grid board pieces. That only compiles when the class inherits those statics from a UnityEngine.Object type, and I would rather not depend on what the base class happens to be. Qualifying the calls as GameObject.Instantiate and GameObject.Destroy resolves them to the same UnityEngine methods, so behaviour stays the same whatever the class derives from. The casts and the positions of the board pieces are left as they are.

The camera view enum gets an eKeyBoard member. I am placing it after eViewMyArmy so the existing members keep their values. That matters if anything stores these values or compares them numerically, which still needs a check. Any switch over this enum should be reviewed so the new value has a sensible fallback rather than silently reaching a default branch.

For CreateTempWarrior, isLeft becomes optional with a default of false, so existing callers that pass it explicitly behave exactly as before. I should check that no overload now becomes ambiguous with the three-parameter signature. The main test is that this file compiles and a battle scene still loads and unloads: the freeze camera is created once, both lights are destroyed, the board pieces sit at the same offsets, and a temp warrior created without a side is built as a right-side one. Other files that used the old GUIFrame namespace probably need the same import fix.